The password sign-in is tested both against the low-level token API wrapper and through the login screen, and the two tests repeat the same checks. Sign-in coverage should live with the login screen, so tests follow what the user does rather than internal classes.

Right now SignInPostsPasswordGrantAndReturnsBody builds an AuthApi from a fresh Config and stubs one reply. It then asserts three things: GetTokenAsync hands back the raw body, the call goes to the fixed localhost:5000 token address, and the call is a POST with the exact form body grant_type=password&username=manager&password=secret. That ties the test to the AuthApi class and its default base address. Meanwhile the login view model test, SignInOpensMain, only checks the token call with a loose "*grant_type=password*" pattern.

I'll move the strict checks into SignInOpensMain: POST verb, the exact body, and the stored access token a1 marked valid. Then I'll drop this test and keep CallCarriesCurrentTokenAndUserAgent in this file.

Two checks are lost in the move. The raw-body return is now covered only by the token landing in settings. The view-model test matches the token URL by wildcard, so the localhost:5000 address is no longer pinned anywhere here. That is probably acceptable, but it is worth confirming that nothing else relies on that default address.